Junctions dropped onto the workspace from the toolbox ignore the Output Junctions preference. That preference says new junctions should save their transient data, but nothing reads it. After a transient run, Select Graph Data therefore lists no junctions, and the user has to tick each one by hand before it can be graphed. New junctions should honour the preference by default. Branches are the exception, since they carry no transient junction data of their own. This default must not break steady runs of the same model.

When a junction is placed on the workspace, the Workspace_Form drop handler sets its CenterX and CenterY and then sets up the icon. It never touches TransientOutput. So however GeneralPref.AlwaysSaveTransientJctData is set, every new junction starts with transient output off. The preference exists but nothing consumes it. That is why Select Graph Data shows an empty junction list after a transient run unless the user went into the output panel and selected junctions.

The fix belongs where the junction is created, in that same With block. I'll set TransientOutput from GeneralPref.AlwaysSaveTransientJctData, and leave it off when JctType is BRANCH. I could apply the preference later, at run setup or when the output panel opens. But that would override a choice the user made on a specific junction after placing it. A default is meant to apply once, at birth. Doing it at creation keeps later edits authoritative.

The existing test helper TransientTests.RunPumpTransient hides this bug because it always calls SaveAllJunctions on the setup form. I need to make the helper callable from ResultsTests, so it goes from Private to Friend. I'll also add an optional SelectJunctions parameter, defaulting to True so existing callers are unchanged. When it is False, the helper skips the Select All step, and the run then relies only on the default. I'll update the helper's comment to say junction output is kept by the default as well as by Select All.

The new test drops the pump model's junctions, runs the transient without selecting any, and opens Select Graph Data through tb_View_SelectGraphData_ItemClick. It checks that the transient junction list holds exactly "J1 (Reservoir)", "J2 (Pump)" and "J3 (Reservoir)", in that order. It then adds J2, picks "Speed", and generates the graph. Every point of the "Speed - J2" series should be within two decimal places of 100, the run's 100 %. That proves real data was saved, not just that the junction was listed.

Because the default touches model state, I also want the same model to still run steady. The test switches AnalysisType to steady and runs it again. It asserts "Calculations complete." and that the pump's stagnation pressure rise matches its curve. The rise is taken across pipe 1's outlet and pipe 2's inlet, converted with 144/rho. The flow comes from OutputFlowPipe/rho×448.83. The curve is 100 − 0.01Q − 0.00002Q², with a tolerance of 0.05. The pump's elevation is set to 0 so the elevation term doesn't distort the rise. I still need to check that the toolbox path is the only place junctions get created this way. Paste or import probably go through other code and would not pick up this default.